The settings class in the Common namespace mixes long runs of trivial get/set properties with the logic that compares two settings objects and writes change-log entries. That logic is hard to find and review among all the boilerplate. I want the plain data members moved out of this file so it holds only the constants, helpers and comparison code. Nothing outside should notice: every property must keep its exact name, type, value and serialization behaviour, because the change-log code and saved settings rely on them. The test-plan step class needs the same split.

Today this file declares dozens of simple properties, most with a private backing field. They include StartModee, StartModee81, Urladdress, BarcodeFileTypee, BarcodeCountEachUnit, BarcodeLength, DefaultFormPath, AllowSmallLetterBarcode, NoBarcodeWhenStart, CheckHisBarcodeRepeate and RepeatWhenHisBarcode. The "数据下载" region adds more: SaveAsWeltarenTypee, AllCustomFileNameTypee, SelectCustomFileNameType, the export and backup flags, ReportType and LgTestNameRoot. The code that matters sits among them: strSystemSetApp, the order-ignoring list comparison helper, and the method that appends a change entry for each setting that differs. The properties carry no behaviour. They only make the real logic hard to read.

My plan is to take the property declarations and the fields that exist only to back them out of this file, and declare them in a separate part of the same class. The class probably has to be partial for that, and I need to check its declaration and every other part. I prefer this to other options. Replacing each property with an auto-property in place would shorten the file, but it would still mix data and logic. It would also break the properties whose backing fields, such as _startMode, _checkHisBarcodeRepeate and _isExportAux, are declared somewhere other than next to the property. Moving the members into a new nested type would change how callers reach them.

Names are the main risk. The comments say the doubled final letter in StartModee, BarcodeFileTypee, SaveAsWeltarenTypee and similar names is what the change-log code reads. I must move these names character for character and must not tidy them. Types matter too. BarcodeCountEachUnit and BarcodeLength are uint, so negative values cannot be stored and zero is the floor, and they must stay uint. AllCustomFileNameTypee and SelectCustomFileNameType can be null until set, and the comparison in FindDifference_DataDownload then throws. This work is not meant to change that, so they keep their current types and default state. The list helper stays in this file, inside the same region, with its known weakness on duplicates.

The explanatory comments on names, unsigned types and nullability need to move with the members they describe. Otherwise that knowledge is lost. Field initialisation must stay the same, so I will check that no field had an initializer, and that no constructor in this file sets a field, which would now live in another part. If no constructor exists, defaults are unchanged.

The step class gets the same treatment. StepItem loses _limit, _prt, _listCheckErr, the StepTypee override and Limit from the file that holds its validation, and becomes partial. Its [Serializable] attribute comes off this part, so I have to make sure another part of StepItem carries it. An attribute on any part applies to the whole type, but losing it entirely would break whatever serialises steps. The validation code still appends to _listCheckErr, so that field must still exist in some part. The override keeps its signature against StepBase.

I will test by building first, since any missing member or duplicate declaration shows up as a compile error. Then I want a round-trip test that serialises a settings object and a StepItem saved with the old code and reads them back with every value equal. I also want a test that changes one setting at a time, including the uint fields at zero and the list properties. That test checks that the change-log output names the same doubled-letter properties as before. A reflection check that the full set of public property names and types is unchanged would pin down the contract most directly.